When advertisements are refreshed for a user's events, an event whose advertisements do not need syncing (for example, probably because the user is Premium) should simply be skipped. Today the wrong not-needed signal is handled, so that case is not treated as a skip. Advertisement refresh should carry on with the remaining events.

The advertisement refresh loop runs over userEvents filtered by HasExhibitors and wraps each event's work in a try. It catches ExhibitorsSyncNotNeededException and continues, as the comment about skipping premium users says. That is the exhibitors' exception, though. The advertisement sync path signals "not needed" with AdvertisementsSyncNotNeededException, so an advertisements skip is not caught by this handler. It probably escapes the loop and ends the refresh for the remaining events, or gets handled somewhere outside it.

The fix is to catch AdvertisementsSyncNotNeededException there. I also reword the comment so it says "their" not-needed exception rather than "the same" one. The HasExhibitors filter and the early return stay as they are. I still need to check whether anything in this block can throw the exhibitors exception, because if it can, that case would no longer be caught. A test should feed several events with exhibitors, make the first throw the advertisements not-needed exception, and confirm that the later events are still refreshed.